Several developer shortcuts are live in every build. On the intro screen P wipes the save. In a level, Space toggles god mode. On the menu, the number keys award the level 1–5 achievements and zero resets all stats and achievements. Any player can hit these by accident or on purpose. These keys should work only in development builds, and release builds should ignore them. The job tests also need to cover two more things: the kill total after a stats reset, and the level screens that now respect which earlier levels are completed.

Right now the intro controller deletes the save whenever P is pressed. The game controller flips `Overlord.Instance.godMode` on Space with a comment saying "in every build". `Menu_C.Update` handles T, the Alpha keys and the reset key without any build check. The fix for all three is to gate them on `Debug.isDebugBuild`. In `Menu_C` the tutorial toggle on T stays above an early return, so players keep it. Everything after the early return becomes development-only. I prefer this over a custom define or config flag because Unity already reports the build type. It also lets tests flip one static to simulate a release build.

For the tests, the base `GameTest` setup should set `Debug.isDebugBuild = true` so each test starts from a known state. Then each shortcut test first sets it to false, presses the key and checks that nothing happened. After that it restores true and checks the existing behaviour. For the intro, a release-mode P must leave the save file in place and the scene on "Intro Screen". In debug mode, P both deletes the save and, as any key does, moves on to "Title Screen". That means the old extra A press is no longer needed. For Space, a release-mode press must leave god mode off. The debug press then gets the wait that was previously 2.7 seconds, trimmed to 2.6 so the overall timing stays roughly the same. For the menu, a release-mode Alpha1 must not award `ACH_COMPLETED_LEVEL_1`.

The achievements test is also the right place to check the global kill stat. The global-stat branch in `SteamStatsAchievements` currently writes `stat.currentLongValue`, a running total that probably survives a reset. The new code reads this user's own value with `GetStat` and adds the modification. So the test plays level 2, kills once, calls `ResetAchievementsAndStats`, kills once more, and asserts `ST_GLOBAL_INT_TOTAL_BAD_GUYS` is exactly 1. A stale running total would give a higher number here.

Level screens now depend on which earlier levels are completed. `PlayLevel` therefore marks every level before the target as completed before shooting right. The menu navigation test needs the same setup. It completes levels 1, 2 and 3 and stores the best time under level 4 rather than 3. As a result, the 12.3 timer appears one screen later, and the up arrow is active there because level 4 is unlocked. The next screen shows the "nope" marker without the up arrow, since level 4 itself is not completed. One more press then reaches endless, whose up arrow must also be hidden. This replaces the old double press between nope and endless.

The custom levels screen has an edge case. Start shows the arrows before the levels are counted, so a remembered screen that turns out to be the last one could still show the right arrow. The custom-screen test should assert `goRightArrow` is inactive after arriving there.

Each test that flips `Debug.isDebugBuild` to false must restore it before its debug-mode assertions. The per-test reset in `GameTest` covers any test that fails midway. Other tests relying on Space or the menu keys probably run with the default of true, but they need a look to make sure none assumes release behaviour.